The connectivity check and the min/max tracking are unreliable. The internet-state query is declared with a parameter that does not match the Windows function, so the call can fail or misbehave. A single sample that lowers the minimum never updates the maximum, which probably leaves the range wrong after the first value. Each ping also leaves its sender undisposed. All three should behave correctly.

The InternetGetConnectedState import takes a long flags by value, and IsInternetConnected passes 0. The Windows function expects a pointer to a DWORD that it writes the connection flags into, so the declaration is wrong. A by-value 64-bit zero where a pointer belongs is at best a null pointer and at worst a mismatched call. I will declare the parameter as out int and pass a local. Nothing reads the flags yet, but the call must give the function somewhere to write them. InternetAttemptConnect already looks right, so I leave it alone.

In testaMinMax the max test is an else if, so any value that sets valorMin skips the valorMax check. If the stored min and max start as sentinels, probably with min high and max low, the first sample sets only the min, and a falling trace never raises the max. Two independent ifs fix this, and the first value then sets both bounds. I will update the summary comment to match. A test should feed a first value and a falling sequence and assert that both bounds hold the true extremes. The ping helper creates a pingSender and never disposes it. Adding a finally that disposes it covers both the success path and the catch that returns false, with no change to the return values.